GetMenuAsync reports failure whenever any configured station is missing from the wave server's tank. It already drops those stations from the shared list and keeps the rest in their configured order. Callers then treat the whole menu fetch as failed, even though the stations that remain were all served. The result should reflect whether the surviving station list is fully covered, so a partly missing configuration does not block the stations that work. The station-by-station test should still check that the echoed request id is not mistaken for the pin number.

Today GetMenuAsync computes `allFound` as `SuccessCount == scnlList.Count` before it clears `scnlList` and refills it from `successfulScnls`. The comparison is made against the original configured count, so one station absent from the tank makes the method return false. This happens even though that station has just been removed from the list that the rest of the program uses. The boolean describes the configuration as it was, not the list that is actually live.

I want to make the comparison after the list has been replaced, returning `SuccessCount == scnlList.Count` at the end, and drop the `allFound` local. Keeping the early snapshot and inventing a separate "partial" signal would be more machinery than the callers probably need. They only want to know whether what is left is usable. I still need to check how `SuccessCount` relates to `successfulScnls` and whether the code between the list swap and the return touches either one. I also need to see what happens when nothing at all is found and the list ends up empty. That case should not quietly read as success without a look at how callers handle an empty list.

The existing test asserted false for a tank missing STA2, and that expectation no longer holds. I am narrowing it to a single station, STA1. The MENUSCNL reply echoes the request id "1" (the data source ID) before the pin 7. The test should pin down that GetMenuAsync now returns true and that the single menu item carries pin 7, STA1/EHZ/XX/00 and the two time bounds. That shows the leading numeric id is skipped rather than read as the pin.